The XML doc comments on the COM event provider classes in the COMMICCTRLLib namespace start each line with a stray apostrophe, a leftover Visual Basic comment marker. It appears in the class summary of _ICOMAdapterEvents_EventProvider, in the "List of event sinks" notes on both provider classes, and in every add_/remove_ method comment for MicStat, MicStatEx, MicStatString, MicStatHW, MicStatDebug and MicStatStringEx. IntelliSense tooltips and any generated documentation show these apostrophes. The comments should read as clean English with the same wording. No behavior should change.

These two internal sealed classes wire COM connection-point events up to .NET handlers. _ICOMAdapterEvents_EventProvider and _IAdapterEvents_EventProvider each keep an IConnectionPointContainer, an IConnectionPoint and an ArrayList of event sink helpers. _IAdapterEvents_EventProvider exposes add_ and remove_ pairs for six events, and each of those methods locks with Monitor.Enter(this) and releases it in a finally. The code itself works. The trouble is in the triple-slash comments above the methods and fields.

Nearly every one of those comment lines begins with an apostrophe after the slashes, as in "/// 'Event source method to allow the caller to register a". That apostrophe is a Visual Basic comment character that ended up inside C# documentation text. The compiler accepts it as ordinary text, so whatever reads these comments shows a leading quote on every line. That affects the class summary, the m_aEventSinkHelpers description and all twelve accessor comments. It looks sloppy, and it suggests the text is quoted from somewhere or unfinished.

I'll remove the leading apostrophe from each affected line and keep the wording and the line breaks. I could rewrite the comments into full <summary> blocks like the one on the class, and I did consider it. But that makes a pure cleanup larger and harder to review, and the apostrophe is the only thing that is actually wrong. I'm also leaving the ordinary // comment inside add_MicStat alone. It explains that locking on the provider serializes lazy Init, Advise and list changes across all six events, and it has no stray characters.

There are a few edge cases to check. The class summary has four lines that each carry their own apostrophe, including the one before "_ICOMAdapterEvents" and the one before "IConnectionPointContainer". All four need it removed, or the summary ends up half cleaned. The field comment above m_aEventSinkHelpers sits on its own without <summary> tags, and it appears once in each provider class. Both copies should get the same fix. The two-line comments on every add_ and remove_ method also need both lines cleaned. Since this file may have been copied from a template, I should search it for any remaining "/// '" once I'm done. I should also keep the comments' text the same apart from the apostrophes, so that anyone comparing against related generated files still sees the same phrasing.

Nothing outside the comments changes. The method signatures, the Monitor.Enter/Exit locking and the ArrayList handling all stay as they are. No other code file needs editing. Both classes are internal, so nothing public changes either. Bare triple-slash text without XML tags may still trigger documentation warnings if the project builds an XML doc file. This change doesn't make that worse or better, and wrapping those comments in tags would be a separate, later job.

There isn't much worth a runtime test, since behavior stays identical. The useful check is a build that confirms the project compiles with no new warnings. Beyond that, a grep or a lint rule could fail when a "///" line's text starts with an apostrophe, so the VB marker can't come back. If I wanted something stronger, I could build the XML documentation output and confirm that the member entries for the add_ and remove_ methods no longer begin with a quote character.